Room and route trigger volumes share the "Ignore Raycast" layer with the pickup magnets, so neither can be told apart by layer. Rooms should get a layer of their own. Shots fired inside an enemy room must still pass through the room's volume and hit the troops, and aiming, lasers, the camera and AI must see through it.

Right now `Level<T>` builds each room or route with a trigger BoxCollider and sets its layer to "Ignore Raycast". The pickup magnets use that same layer. The registration code makes both projectile layers ignore "Ignore Raycast", so projectiles pass through these volumes only because of that shared layer. I want the room volumes on their own layer so rooms and magnets can be handled separately. "TransparentFX" is an unused built-in layer, so I take it rather than adding a new one. The only line to change here is the layer assignment, and I update the comment to say the aiming, laser, camera and AI casts leave this layer out.

Moving rooms off "Ignore Raycast" means the default raycast masks no longer skip them for free. I still need to check that each of those casts actually excludes "TransparentFX". If one does not, the aim point or a laser beam stops on the invisible room box. The collision matrix also has to change: friendly and enemy projectiles must ignore both the rooms layer and the magnets layer, or bullets will collide with the room trigger. The weapon tests should pin this down. With the player standing inside an enemy room, pistol, shotgun and charge shots must actually lower the troops' HP.